The hash helpers pick an algorithm by bare integers: 1 for MD5, 3 for SHA-512, anything else for SHA-256. Callers pass magic numbers that are easy to get wrong. Algorithm selection should use named values so call sites read clearly, with identical hash output.

Today GetHash(string, int) checks type == 1 for MD5 and type == 3 for SHA-512, and falls through to SHA-256 otherwise. The one-argument overload passes 2, which only works because 2 lands in the default branch. The same pattern is repeated in a second copy of GetHash in another QuaviBex file. A caller in RenderBoss.Tables passes 1 to get MD5. I want named constants on QuaviBex.IO for MD5, SHA-256 and SHA-512. I'll use them in both GetHash copies, in the default overload and in that caller. An enum would be tidier, but changing the int parameter would break existing callers. Integer constants keep the signature and the values as they are. While here, the SHA-512 local is misleadingly named sha256CSP, so I'll rename it. I'll also tidy the variable names in the other copy.

The else branch must stay a catch-all, so unknown values still give SHA-256. A test should pin the known digests of a fixed string for each constant in both implementations. It should also check that the one-argument overload matches the SHA-256 result. Each constant's numeric value must stay 1, 2 or 3 so that persisted hashes and any literal-passing callers still get the same algorithm.